The combat scripts no longer compile. They check an actor's capability state and a melee attack side using enum member names that no longer match the current enums: Ready, FULLY_FUNCTIONAL, Weapons_Okay, CONSCIOUS and Left. Every such check should use the current names, keeping the existing gating behaviour, so the project builds again.

In this controller, two checks use stale enum names. The deflection branch for the player compares `currentAttackSide` to `MeleeCombatScript.AttackSide.Left`. The opponent check for non-player, non-boss actors returns false unless `currentCapabilityState` is `Actor.CapabilityState.Ready`. The enums probably now use uppercase members. Elsewhere I see `AttackSide.NONE`, and `CapabilityState` has `NORMAL` and `STUNNED_CANT_ATTACK_AND_AI_CANT_DEFLECT`. Other scripts reference many different names for the "able to act" state: `Ready`, `FULLY_FUNCTIONAL`, `UNHINDERED`, `WeaponHeld`, `Weapons_Okay`, `CONSCIOUS`. Some even point at enums that seem to be gone, such as `EnumActorPossibleCapabilities`.

I'll map all of these to `Actor.CapabilityState.NORMAL` and map `Left` to `LEFT`. I won't add extra members just to keep the old spellings. That would leave several names for one state, and the checks could quietly drift apart. The stunned state keeps its separate handling in `BikeScriptAI` and in the player deflect exception.

The same kind of cleanup also touches the weapon-drop call in `RagdollController` and the slot indices in `AIBossController`. What matters most is that the project compiles. Beyond that, a test should confirm that an actor not in `NORMAL` cannot attack, throw or be targeted as a ready opponent, and that a left-side deflection still triggers `AttackDeflectedLeftSide`.